Rows in the category data table that have blank cells break processing. An empty Id cell is not skipped the way a missing Id is. An empty Category cell makes the lookup fail on a bad cast. Such rows should be treated as having no category instead.

Rows come from a System.Data.DataTable. An empty cell there holds DBNull.Value, not null. The loop over DataTable.Rows only checks whether the Id value is null before skipping, so a DBNull Id passes the check and the row goes on to FindCorrespondingObject. Inside that method, the Category cell is cast straight to string. When the cell is DBNull, that cast throws InvalidCastException, and it happens before the try block, so the method's own error handling never sees it. The fix is to test for DBNull.Value next to null in the Id check, and to read the category name with an "as string" conversion. A DBNull or any other non-string value then gives a null name.

I prefer this to a Convert.ToString call, because that would turn DBNull into an empty string. Null is the clearer signal that there is no category, and the comment will say so. I still need to confirm how a null name is handled further down in FindCorrespondingObject, which is probably inside the try. Callers already handle a null return by skipping the row. Tests should cover three rows: one with a DBNull Id, which must be skipped; one with a DBNull Category, which must return null without throwing; and one with a normal string Category, which must still resolve.